Local variables across the view models, push handling and save-data code have generic names like str and obj, which hide what they hold. In the alert-type query especially, the name gives no hint that it carries the selected IDs. Give these locals descriptive names without changing behaviour.

Inside the callback that receives the list of NetDataVideoCloud, a local called str collects the ID of every selected AlertMessageTypeItem in AlertTypeList, each followed by a comma. If the result is non-empty, the trailing comma is trimmed off. The value is then added as the "alertTypeList" parameter. The name str says nothing about this, so I am renaming it alertTypeIds. The same kind of rename applies elsewhere: midnightText, json, messageText, executablePath and weekName. Behaviour must stay identical: the same string, the same trimming rule, the same parameter key.

I am keeping this to a pure rename. Switching to string.Join over the selected IDs would be tidier, but it is a logic change and belongs in its own step. The deviceCode line keeps its known null dereference when videos is empty and m_DeviceCode is null; that needs its own fix. For tests: selected IDs should still produce a comma-joined string with no trailing comma, and no selection should still send an empty string.